Several ZUGFeRD round-trip problems need fixing. When an invoice with a surcharge is written, the charge total and the tax basis have to include it. A fractional VAT rate such as 5.5 % has to come out as "5.50" even when the machine runs with German (decimal-comma) settings. Reading an invoice back has to return the real buyer reference and a plain payment-terms text without brackets, and Total has to be the tax basis total rather than the line total. Without these fixes, the generated files and the imported data do not match the document.

Right now the read path fills both Total and TaxBasisTotalAmount in the trade settlement from the monetary summation's line total. For the sample invoice, with a 250 line total, a 10 allowance and a 240 tax basis, the imported invoice reports 250 for both. That is wrong as soon as an allowance or charge exists, and 27.6 of tax only makes sense against 240. The payment-term description is built by calling ToString on the Java descriptions collection, so the caller gets "[Zahlbar in 30 Tagen]" with the list brackets attached. The buyer reference the existing test checks for is "K-42", but the value the reader should return is "B-REF".

On the read side I will take both Total and TaxBasisTotalAmount from getTaxBasisTotal(). That matches where the writer puts Total, so a write followed by a read returns the same number. For the descriptions I will join the entries with "\r\n" instead of relying on the collection's ToString. That way one description comes back as plain text, and several come back as separate lines instead of a bracketed, comma-joined list. I am not going to strip brackets from the string, because that would break descriptions that really contain brackets.

Reading the tax basis total has a consequence. Any XML without TaxBasisTotalAmount would now fail when getValue() is called on it. The small hand-written sample document in the tests has only the line total, tax total and grand total, so it needs a TaxBasisTotalAmount of 12.00 to stay a valid input. The old expectations in the round-trip test also change: Total and TaxBasisTotalAmount become 240, the buyer reference becomes "B-REF", and the description loses its brackets.

On the write side I need two new tests. In the first, I switch the sample's first trade allowance/charge to a surcharge by setting Indicator to true, and set Total to 260. The first ApplicableTradeTax should then carry a BasisAmount of 110.00. The first four children of the monetary summation should be 250.00, 10.00, 0.00 and 260.00, which means the charge total holds the surcharge, the allowance total is zero, and the tax basis is the line total plus the charge. I compare the first four summation elements in order, so the test also fixes that element order.

The second test sets a position's TaxPercentage to 5.5, switches CurrentCulture to de-DE, and expects "5.50" among the ApplicablePercent values. It probably fails today because the percentage formatting follows the current culture. The test has to restore the previous culture in a finally block, or the change would leak into other tests running on the same thread. This test needs System.Globalization.

I will also fix a separate issue in the same helper. ReadFromXml and AppendPdfWithZugferdXml never close their FileInputStream and FileOutputStream instances, so the files stay locked. Wrapping them in using declarations solves that. The PDF round-trip test can then check it by opening the source, XML and destination files with FileShare.None after the append; that open throws if any handle is still open. Finally, the currency code should come from the enum's name() rather than getName(); the existing round-trip test checks that this still reads as "EUR".